Loading a sales document whose line list is empty crashes with an unhandled exception, because the check on the first line's part number runs outside the try block. Separately, when the typed customer name matches a known customer, or the user confirms one in the customer picker form, the selection does not seem to become the document's customer. Both should work without crashing.

Right now the check near `SetPODAttachedFiles` calls `_salesEntities.FirstOrDefault().Number`. With no lines, `FirstOrDefault` returns null, so reading `.Number` throws. The existing comment already notes the exception escapes because the check sits outside the try. I could move it inside the try or add an `Any()` guard. A null-conditional on `FirstOrDefault()` is the smallest change, and it treats an empty list as "no part number on the first line". `string.IsNullOrEmpty` then skips `ChangeCustomer()`, which matches the case of a first line with a blank number. I'll replace the comment so it describes that behaviour.

In the picker flow, both success paths go straight into the `DefaultOptions.AutoInvokeDA` branch. One path is when `CustomerPickerData` contains `CustNameTemp`. The other is when `EventOpenCustomerPickerForm.Invoke()` returns true. Neither path assigns `CustName`, so the selection is probably lost. I'll set `CustName = CustNameTemp` first in each branch, so the auto-invoke logic and anything after it sees the chosen customer. Whether the picker form itself changes `CustNameTemp` still needs a look.

Tests should cover three things: loading with an empty `_salesEntities` does not throw and skips the customer change; a matching name sets `CustName`; and a confirmed picker form sets `CustName`.